Reloading the cache for loans fails today: a request to refresh CacheType.Loans ends in an out-of-range error. Loan data changes through the benefit flow, so the loans cache has to be reloadable, both for a single request id and for several ids at once.

Right now the CacheManager switch maps each CacheType to the cache that loads it. There is no arm for CacheType.Loans, so it falls through to the default and throws ArgumentOutOfRangeException. Loans are probably user applications carrying benefit data, so the natural source is userApplicationCache. The existing user-application arm loads by x.Id == Convert.ToInt32(id), and I reuse that lookup instead of adding a separate loans cache.

Callers in the benefit flow probably refresh several requests together. A single int conversion would throw on a collection, so I add a guarded arm for when id is IEnumerable<int> and filter with ids.Contains(x.Id). That arm has to come before the plain one, because the plain one matches any id. One edge case is an empty collection, which should just load nothing. A test should reload Loans with one id and with a list, and check that neither throws.